The test classes each carry their own copy of a helper that flattens strings and string arrays into one list of console lines. In the FTP tests this copy is called Join, plus a manual array copy. These duplicate each other. The tests should share one helper so console scripts are built the same way everywhere.

This test class has a private static Lines(params object[]) that walks its arguments in order. It adds a string[] element by element and a plain string as one line, then returns a string[]. The FTP test class does the same job two ways. It has its own Join(params string[][]), which only takes arrays. It also joins the start lines to the caller's lines by allocating a combined array and copying both halves in with CopyTo. I want one helper, and Lines is the better one because it accepts loose strings as well as arrays.

I am moving Lines into the shared test helper class, beside TempDir, and making it public static. Then I am deleting the private copy here. In the FTP tests, Join goes away, and its calls and the copy block in FtpBlog become Lines calls. Order must stay exactly as it was, since the console script runs in that sequence.

The call sites here probably still say just Lines. That only compiles if this class inherits from the helper class or otherwise reaches it unqualified, which needs a check. The existing tests already pin the behaviour, because any change in line order would break their scripted sessions.